The DFU firmware upgrade reports "Upgrade done!" whenever the STM32 programming CLI starts and exits, even if the CLI itself failed. Users are wrongly told that a flash succeeded. Also, an exception escaping the background upgrade thread leaves it stuck without ever reporting a result. The upgrade should report failure when the CLI fails, and the thread should always finish with an error result on unexpected faults.

Right now CallStm32DfuProgram starts the CLI, calls WaitForExit, and then goes straight on: it collapses the busy indicator, shows status, and reports success. It returns false only from its exception path. The exit code is never read, so a failed flash looks the same as a good one. I'll check process1.ExitCode right after WaitForExit. If it is nonzero, I dispose the process and return false before any success UI is touched. The doc comment and the inline comment need updating to match. A process that fails to start still returns true. I am leaving that case alone here, but the comment should still describe it honestly.

DfuProgramThread is an async void method. An exception thrown inside its loop can't be observed by the caller, so threadStatus would never reach INACTIVE and Ds200BootloadRes would never fire. I'll wrap the whole loop in a try/catch. The catch logs, sets threadResult to ERROR and threadStatus to INACTIVE, then calls Ds200BootloadRes, so callers always get a result.

Tests should pin down three things. A CLI that exits with code 0 still shows success. A nonzero exit makes CallStm32DfuProgram return false with no "Upgrade done!". A thrown exception in the thread produces an ERROR result.